The once-per-version analytics events collide: sending fuhuoUI with value "2" and sending fuhuoUI2 on its own end up sharing one "already sent" marker, so whichever fires first suppresses the other. Each event id and value pair should be tracked independently so neither is lost.

Today SendFirstMessageByID builds its PlayerPrefs key by gluing eventId, value and app_bundleVersion together with nothing between them. So fuhuoUI plus "2" and fuhuoUI2 plus an empty value, or any id "a" with "12" against "a1" with "2", produce the same "UmengFirst_..." key. The first caller sets it and the second never reaches Analytics.Event. The summary comment on fuhuoUI2 in GAEventType documents exactly this overlap. I could rename fuhuoUI2 to dodge the clash, but that only fixes one pair and changes the reported event name. Putting a '|' between id and value in the key fixes the whole class of collisions, since no event id holds that character.

Once the key is fixed, the warning comment above fuhuoUI2 is no longer true, so I'm dropping it. One side effect: keys already stored under the old format won't match, so users may see each once-only event sent once more after upgrading. Probably acceptable, but worth noting. A test should check that fuhuoUI with "2" and fuhuoUI2 with an empty value both fire, and that repeating either one does not fire again.